The HUD tests cover health and armor, but nothing checks two other HUD pieces. First, the death log: when the game state records a kill, a line should show the killer's login and the victim's login, taken from the account profiles. Second, the ammo-in-clip counter: it should show the current weapon's ammo in the clip, and "---" once the avatar has no current weapon. Without tests, a regression in either one would go unnoticed, so both behaviours need to be pinned down next to the existing HUD tests.

The test class already builds a match with `NewMatch()` and asserts on health and armor text and fill amounts after driving frames. I plan to add two tests in the same style. For the death log, I add two accounts to `gamestate.profiles.account` with logins "alice" and "bob". I build a `DeathLog` GameObject with a `Content` child holding three `Line` objects. Each line gets a `RectTransform`, `Killer` and `Victim` Text children, and a `DeathLogEntry`. I add the HUD `DeathLog` component last so the hierarchy exists when it initialises. I also create a `DeathLogManager` over the match with a `QueryExecutor(null)`. Then I insert a `Common.Game.DeathLog` row with `killerUserId` 5 and `victimUserId` 6 and call `FrameUpdate()`.

The assertion is loose on purpose. I don't fix which of the three lines gets used, only that some `DeathLogEntry` has `killer` "alice" and `victim` "bob", and that its `Killer` Text really shows "alice". That keeps the test independent of slot order. I need fully qualified names because `DeathLog` and `WeaponAmmo` appear both as HUD components and as game table types.

For ammo, I set `currentWeapon` for `AvatarId` to weapon 30. I give weapon 30 17 rounds in the clip and 60 in inventory, so a mix-up with inventory ammo would show up. I call the static `WeaponAmmoInClip.Init` before attaching the component to a Text and stepping `Engine.Frame()`. The first check is "17". The edge case is losing the current weapon: I delete the `currentWeapon` row, step another frame, and expect "---". This probably relies on the component re-querying every frame rather than caching, which is the point of testing it.